In the TimeAttackRule offset helpers (the random offset and randomHardOffset methods), the local that holds the computed random offset is called temp. That name tells a reader nothing about what the value means. I want it renamed to say it is the offset. The same should go for the matching SuddenDeathRule helpers, so the rules read alike. Behaviour must not change.

Both helpers in TimeAttackRule work the same way. They clamp currentMaxOffset to MAX_OFFSET_LENGTH. They then multiply Random.value by that cap and flip the sign when a second Random.value comes in under 0.5f. The result sits in a local named temp. The only issue is readability: temp hides that this value is the signed offset the method returns. Renaming it to offset makes the method body match its purpose. I'm keeping this to a rename and leaving the two near-identical methods unmerged, to keep the change small and free of risk.

SuddenDeathRule has the same pattern with a var-declared temp, and it gets the same rename. Other rules probably repeat it too and still need a look. Nothing about the clamp, the random draws or the sign flip changes, so no new test is needed. The project only has to compile, and any existing checks that the returned offset stays within ±MAX_OFFSET_LENGTH should still pass.